When a user account has several account-control flags set, the login check misses a lockout or an expired password and lets the user continue. Locked accounts and expired passwords should be refused with the existing messages whatever other flags are set.

Right now the code fetches the account's flags through cOverHesloSingl_Proxy.GetUserAccountFlagStatus(Identity) and switches on the whole value. The switch only matches when the value is exactly LOCKOUT or exactly PASSWORD_EXPIRED. These are user-account-control flags, and a real account almost always has other bits set as well, such as the normal-account bit. Then the combined value matches no case, and a locked or expired account goes through unchecked.

I'm replacing the switch with bitwise tests, one for each flag, and keeping the same order and messages: lockout is checked first, then password expiry. That way an account with both flags reports the lockout. A HasFlag call would also work, but an explicit mask is clearer and avoids boxing. I assume UserAccountControlFlags is a bit-flag enum, which the name suggests, but I should check its definition. Tests should cover LOCKOUT combined with other bits, PASSWORD_EXPIRED combined with other bits, both flags together giving the lockout message, and a plain account passing.